Several files in the analysis, image-stack, scan-channel and export code carry using directives for namespaces they no longer reference. This clutter hides real dependencies and produces IDE warnings. Trim each file's imports to what it actually uses, with no change in behaviour.

In the colour object mask base under BasicAnalyzer.ImageTypes, the namespace block imports Images.Masks, Processes.Loggers, BitManipulation, CellBasics, Scripting and Scripting.Assert. As far as I can tell, the class body resolves nothing from these. The same pattern probably recurs in the sibling image-type file, the image-stack types, the scan channel classes and the export sequence forms. Each of these is probably a leftover from earlier code. I drop only the imports that nothing resolves through and leave the rest, such as Images, the SegmentColor namespaces and ProcDefs.

I could move every file to a single import style, inside or outside the namespace, but that would turn a cleanup into a reformat, so I keep each file's current style. C# using directives affect name lookup, not runtime behaviour. The risk is an extension method or a type name that the compiler silently resolves through one of the removed namespaces. A clean build of all affected projects, with the existing tests passing unchanged, is the real check. No new test is needed.